When a stored licence has expired and its key happens to read like an item ID (a braced GUID), refreshing it does not reliably end in the server's refusal. The licence manager should treat such a key as an ordinary licence key: auto-refresh should offer the expired one first, and a manual refresh with no activation key should show the alert that it could not be validated by the server.

The existing test stores one current and one expired licence, checks that the manager page shows two "** Invalid License **" markers and "Total licenses: 0", and checks that the avtor:autorefreshlicense event's Eval names the expired key. The expired key there is a plain string, so nothing exercises a key that looks like an item ID. The refresh path probably resolves or interprets its input in a way that takes a braced GUID for an item reference, here the licence folder's own ID, and then does something other than ask the server. I'll look at how the avtor:refreshlicense handler reads LicenseUpdater_LicenseKey and keep that value as an opaque string all the way to the server call.

I'll extend the test rather than add a new one. I'll give the expired licence the folder's ID {0F7CF259-ADA2-4693-836B-29B0F554D605} as its key and rename the test to say the server refuses it. The test should pin down two things. Auto-refresh quotes that exact key. Posting avtor:refreshlicense with that key and an empty LicenseUpdater_ActivationKey returns an Alert command containing "could not be validated by the server".